SalidaBodega says it implements IOperable, but its id and numero are not bound to that interface and carry no column metadata. The class should expose both through IOperable, with column and sequence mapping, like the other documents, so generic operation code can handle warehouse exits.

Today SalidaBodega declares Implements IOperable, but plain id and numero properties do not satisfy it, because neither is tied to IOperable.id or IOperable.numero. The other document classes, such as NotaCompra, ReciboCaja and ReciboPrestamoTerceros, bind those members with Implements clauses. They also tag them with Prop attributes giving the column name, the type and, for id, the key flag, the identity flag and the sequence. So I bind both properties to the interface rather than adding wrapper members.

I tag numero as a varchar and id as an int4 key that uses salidas_bodega_id_seq. That sequence name needs checking against the schema. I also need to confirm that the bare Prop name resolves here, since other files write Dal.Prop. Separately, I make titulo(nuevo) the class's Default indexed property, so salida(True) returns the same caption as titulo(True).

A test should cast a SalidaBodega to IOperable and read back the same id and numero that were set. It should reflect the Prop attributes and check the column names and the sequence. It should also check that the default indexer and titulo agree for both values of nuevo.